The options menu setup for the Always Geared Up Scavengers mod names its widgets OpLabel0, OpCheckbox1, OpLabel2, OpCheckbox3 and OpLabel4. These numbered names say nothing about which widget is the title, which checkbox is which, or which label belongs to which checkbox. The names should describe each widget's role so the menu code is easier to read and change, with the menu looking and working exactly as it does now.

The options builder creates one tab and five widgets: a title label, a checkbox bound to ScavsAlwaysGearedUp with its "Enabled" label, and a checkbox bound to ScavsGearUpInShelters with its "Don't spawn gear in shelters" label. The shelter checkbox and its label share one description string. Each widget is held in a local named after its type plus its position in the AddItems array. That reads badly: to learn what OpCheckbox3 does, you have to find its constructor and look at the configurable passed in, and the mismatched casing between OpCheckbox and OpCheckBox does not help.

I'll rename the locals to titleLabel, enabledCheckBox, enabledLabel, shelterCheckBox and shelterLabel, so each checkbox and label pair shares a prefix that names the option it serves. I'm keeping the explicit locals rather than inlining the constructors into the AddItems array, because the shelter widgets still need their description set after they are built. The array order, coordinates, label text and description stay as they are, so the layout and hover text don't change. These are method-scoped locals, so nothing else should need updating, though a quick search for the old names is worth doing. No behavior changes, so the only check is that it builds and the menu looks the same.